The shared LogLevel enum carries a set of alias names next to its real members: Trace, DEBUG, Information, Warn, WARNING and ERROR, each equal in value to a canonical level. Code across the connector request runner uses these aliases interchangeably with the canonical names, so the same level is spelled several ways. This makes log calls harder to read and search, and it suggests there are more levels than really exist. The enum should expose only one name per level, and every caller should use that name, with no change to which level any message is logged at.

Right now the LogLevel enum in SharedModels.Enums ends with a block of duplicate names, introduced by the comment "Other names of the same levels". Trace is Debug, DEBUG is Debug, Information is Info, Warn and WARNING are Warning, and ERROR is Error. In the PowerShell worker, every trace-style call to WriteDBLog passes LogLevel.Trace.ToInt32(). That covers the header params message, "Invoking PowerShell execution", the json-object and parse-success messages, and the catch branch that reports a row could not be parsed. The warning messages at the end go through LogMessages with LogLevel.Warn. Other files mix in DEBUG, WARNING, Information and Warn as well. The aliases cause no runtime fault, because they share values with the real members. The problem is the inconsistency and the misleading impression that Trace is a level separate from Debug.

My plan is to delete the alias line from the enum and rewrite each use to its canonical member. Trace becomes Debug, Warn and WARNING become Warning, DEBUG becomes Debug, and Information becomes Info. ERROR becomes Error too, if any caller uses it; I still need to search for that. One option would be to keep the aliases and mark them obsolete. That would leave two spellings alive, and the goal is a single name per level, so I prefer outright removal. Removal also lets the compiler find every remaining use for me, which beats a manual grep.

Since each alias equals its target, ToInt32() returns the same integer before and after the rename. The minimum-level filtering and the DB log records should therefore be unchanged. I should confirm the aliases really were plain value aliases, meaning Trace = Debug and not a distinct lower number. The enum text shows they were, so swapping Trace for Debug keeps filtering behaviour the same. Anything that turns a level into a string needs a look, though. Enum.ToString on a value with duplicate names could return either name, and Enum.Parse of "Trace" or "WARNING" from a config value or a command-line log level would now throw. I need to check the argument parsing in the runner's startup, where logLevel is read, and any configuration that might carry the old spellings.

Beyond this worker, the runner entry point needs the same rename in its timeout, startup, pipe-server, exit and timer-tick messages. The same goes for the secure-string serializer's LogDataOrNonDebugBroadcast calls and the second entry point's Information usages. Any other project that references SharedModels will fail to build until it is updated as well, so I'll rebuild the whole solution.

For tests, I want a check that the enum's integer values for Debug, Info, Warning, Error and Off are unchanged, and that each value has exactly one name. I also want to confirm that a Debug-level message from the PowerShell worker is still written or filtered at the same minimum level as before. If level names are parsed from strings anywhere, a test should pin down that the canonical names parse and that the behaviour for the old alias strings is deliberate.